When exporting from a custom SQL query, the INSERT target table is taken from the query, but this only works if FROM is written in upper case. A lowercase "from", or a query with no FROM at all, gives a wrong table name. Such queries should work, and the table picked in the form should be used when the query names none.

The table name comes from query.IndexOf("FROM ", 0) + 5, which is case-sensitive. For "select * from Customers" the match fails and IndexOf returns -1. The start index then becomes 4, and the code cuts a piece of the query from that spot up to the next space and uses it as the table name. I'll search with StringComparison.OrdinalIgnoreCase instead. If startTableName is still below 5, nothing matched, so I return comboTable.Text. That keeps the user's table choice as the fallback and avoids guessing a name from the query.

In the tests I add two cases to the SQL-query test. A lowercase "select * from Customers where CustomerID = 2" with checkExcludeIds on should produce an INSERT INTO Customers that leaves out the identity column. "SELECT 'Huber' AS Name" should fall back to the picked table, which is probably still Customers here. Export() sets the tab to index 2, and I'll have it switch to tab 1 first. Setting the same index again probably raises no change event, so the result may not be rebuilt when Export is called twice in a row.